In the integration tests, local variable names are inconsistent and sometimes misleading. The result of SwFrom.Read is called readState here, and the running minimum centre is called score. The names should say what each value holds, and match the names used in the other tests, so the tests read clearly.

In this test the sketch that SwFrom.Read returns is held in readState. The loop that finds the bottom line keeps its running minimum in score, which starts at double.MaxValue. Neither name says what the value is. The first is the design-side sketch model. The second is the lowest mean y of a line's start and end seen so far. Sibling tests are being moved to designSketch for the read result, so I'll use that name here too and rename score to lowestCenter. That also matches the existing comment about picking the lowest centre.

This is a rename only. The strict less-than comparison stays as it is, so on a tie the first line still wins, as the comment says. The starting value and the bottom assignment stay the same too. No new test is needed. The existing assertions on bottom should pass without any change, and that pins down that behaviour is unchanged.